When a folder's contents are listed through GetFolderEntitySummaries, each entry carries only the full .NET type name of the entity. Callers that want to label or group entries by a readable kind of entity must derive that themselves. Each entry should also include the entity's short type name, taken from the same stored header as the other fields.

Today GetFolderEntitySummaries fetches every EntityHeaderData whose entity_folder_id matches the folder. It resolves each TypeName to a Type and loads the stored entity through DynamicORM. For each header it builds a summary holding EntityFullTypeName, a DataPair of the entity name and the entity, and AssignedTo when the entity is an Assignment. The header already exposes ShortTypeName, so I copy it into a new EntityShortTypeName data member. I don't reconstruct it from the resolved Type. That keeps the value available even when FindTypeByFullName returns null and the entity itself ends up null.

Along with the new member, I rename the contract class to FolderEntitySummaryData. That means the service interface's OperationContract signature and the client proxy's Call wrapper need the new return type too. The portal test that stores a Document now probably needs the fully qualified TorveNor.ServiceLayer.Services.Document.Document, since the bare name looks ambiguous there. A test should store entities of different types in one folder and check that each summary carries the matching short type name. It should also check that AssignedTo stays null for entities that are not assignments.